The insurance payments test (job list, new/edit check, filter, claims distribution, remove) drives the search differently from how a user does. It types a check number and searches without choosing the payer in the list's insurance box, so the filter step does not check the payer and check number together. It also still opens forms through the payment scenario's helper, while the other job tests now use the shared helpers directly. The wanted outcome is a test that picks the right payer for each check-number search and reads like its sibling tests.

Today the test creates a check on `s.Ins2` under a new check number and edits its amount to 350. Then it only sets `txtCheckTracer` to `s.CheckNo` and clicks `pbSearch_Click`, expecting two rows, with 430 remaining on row 1. Later, after the remove attempt is refused with "There are transactions attached to this payment", it sets the tracer to `checkNo` and searches again to reach the new check. The list's `cmbInsurance` is never set. Whatever it holds at that point decides the result, so the search probably finds the checks only because of the combo's default. A user would pick the payer first.

I will fetch the list's `cmbInsurance` as an `swComboBox` once and keep it as `payer`. Before the first filter I set it to `s.Ins1`, the payer of the scenario's check. Before the second search I set it to `s.Ins2`, because that is the payer the new check was saved under in the edit form. Reusing one reference keeps both searches visibly tied to the same control. The comment on the filter step should then say it filters on payer and check number.

The assertions stay the same: two rows for `s.CheckNo`, the remaining amount of 430, the claim lines in `fgClaimsList`, and the refused removal. If the screen really applies the payer filter, choosing the wrong payer would empty the grid. Setting each payer explicitly makes the expected rows follow from the data the test itself made, not from whichever insurer the combo happens to show.

Separately, the form-opening calls go through `PaymentScenario.OpenForm`. The other job tests now call `Run`, `SetField`, `Field` and similar helpers without a prefix, because those live in the shared test module. I will call `OpenForm` the same way for `InsurancePaymentEdit` (both times) and `InsurancePaymentDistrib`. I still need to confirm that `OpenForm` is reachable unqualified from the shared helpers; if it is not, this file will not compile. What the test should pin down is that a search scoped to the right payer and check number returns that payer's check. For the scenario check, that means two rows and the amounts already asserted. For the new check, it means it can be selected and acted on after choosing `s.Ins2`.